The code that copies a received DICOM file into the local save folder is hard to read and easy to misread. The variable holding the study and series folder path is called as if it held patient data. The variable holding the SOP Instance UID, which becomes the file name, is called a series UID. The tags are written as bare hex numbers. Anyone checking the folder layout or the path check is likely to get it wrong. The code should say plainly what each value is, and the saving behaviour, folder layout, file names and log messages must stay exactly as they are.

Right now, when `SaveLocalFolder` is set and exists, the method opens the file and reads its elements. It builds `patientInfo` from the values of 0x0020000D and 0x0020000E joined with a backslash, and stores the value of 0x00080018 in `seriesInstanceUID`. It then runs two `IsInsideFolder` checks, creates the folder if it is missing, and copies the file to that folder under the UID with ".dcm" appended. If the file is shorter than 132 bytes, `patientInfo` becomes "FilleReadError" and `seriesInstanceUID` keeps its "default" value.

The names do not match what the variables hold. `patientInfo` contains no patient data; it is a relative path of Study Instance UID, then Series Instance UID. `seriesInstanceUID` actually holds the SOP Instance UID, because 0x00080018 is the SOP Instance UID tag. The code's own comment names StudyInstanceUID, SeriesInstanceUID and SOPInstanceUID, but the variable names contradict it. Anyone reading the path check or the log line "Invalid local path: ..." would think files are named by series, which is wrong, and that makes the layout hard to reason about.

I'll rename `patientInfo` to `studySeriesFolder` and `seriesInstanceUID` to `sopInstanceUID`, and replace the three hex literals with named tag constants. The tag class probably already defines `STUDY_INSTANCE_UID`, `SERIES_INSTANCE_UID` and `SOP_INSTANCE_UID`; I still need to check that those names exist and map to 0x0020000D, 0x0020000E and 0x00080018, because a wrong mapping would quietly change the folder layout. I'm not changing the logic, the path building or the messages. Fixing the "FilleReadError" spelling would change a folder name other code or users may depend on, so that stays as it is, as do the "default" fallback and the log strings.

Every use of the two variables has to change together: the two declarations, the assignment in the short-file branch, the three reads of the study, series and SOP Instance UID tags, both `IsInsideFolder` calls, the `WriteLog` call, `Directory.Exists`, `Directory.CreateDirectory` and `File.Copy`. Missing one would either fail to compile or, if an outer variable with the old name existed, bind to the wrong value, so I'll make sure nothing else in the method uses the old names. Other files are getting similar renames of unclear names; this one fits with them and touches nothing outside this block.

A test should pin down that behaviour is unchanged. Given a valid DICOM file, the copy lands at SaveLocalFolder\<StudyUID>\<SeriesUID>\<SOPInstanceUID>.dcm. Given a file under 132 bytes, it goes to the "FilleReadError" folder as "default.dcm". A UID that resolves outside the folder still makes the method log and return false. Checking that the named tag constants equal the old hex values would catch any mapping mistake.